When a library is built from ZIP or LZH archives, the check that flags an NES ROM whose CRC is listed in the known-CRC table never answers "OK", even for ROMs that are in the table. The table is a byte array of CRCs stored as four big-endian bytes each, but the archive paths compare the whole CRC against single bytes. NES ROMs inside archives should be recognised the same way as loose files.

In both archive branches of Module2, the code gets the ROM's CRC from ＣＲＣ取得(files(0)) into an Integer. It then walks NES_CRC_TBLX.nes_crc_tbl one element at a time and compares lCrc with each element. The table is bytes, with each CRC stored as four big-endian bytes, which is how ライブラリ作成 reads it. So every comparison sets a full 32-bit CRC against a value of at most 255. A real CRC almost never matches, so 対象CRC応答 stays unset for archived NES files. I'll step the loop by 4 and rebuild each entry as (b0 << 24) Or (b1 << 16) Or (b2 << 8) Or b3. The first three bytes are widened with CInt before the shift, so the top byte lands in the sign bit the same way lCrc does as a signed Integer. The upper bound Length - 4 stops a trailing partial entry from indexing past the end, and an empty table skips the loop entirely.

The same loop appears twice, once per archive type, and I'm fixing both the same way. Pulling the decode into a shared helper that ライブラリ作成 could also use is tempting, but I'll keep the change local for now. A test should replace nes_crc_tbl by reflection with the four bytes of a generated iNES ROM's CRC, put that ROM in a ZIP and in an LZH, and check that the row is flagged. It should also check that an empty table leaves the row unflagged.